The end-to-end tests assume that logging in or relaunching always lands on the hub. A profile that has no status yet is now sent to the first-time profile screen in place of the hub, so these tests fail for such users. The tests should accept either screen, depending on whether the profile has a status.

Today AssertHubAlone waits until the only live activity on ActivityThread.Stack is a MainActivity. The relaunch test asserts that Launch() returns a MainActivity, and only afterwards checks MainActivity.PInfo.UserName. The app probably now routes a profile whose Status is null to InfoActivity, the first-time profile screen, instead of leaving the user on the hub. In that case the single non-finishing activity is an InfoActivity, and both checks fail even though the flow is correct.

I could hard-code InfoActivity for the test users, but whether they have a status depends on their data. So I derive the expected type from MainActivity.PInfo?.Status. In AssertHubAlone I use the null-conditional form, because PInfo may not be set yet while Until is still polling. In the relaunch test I keep the returned activity and assert the user name first, which ensures PInfo is loaded. Only then do I compare the activity type against InfoActivity or MainActivity according to Status. I also update the summary comment to describe the alternative screen.